Importing exams from PDF or OCR text goes wrong in a few recurring ways. Choice lines whose text begins with an ordinary Korean word are counted as lettered choices, because the check is meant to accept only the markers 가, 나, 다, 라 and 마. A line such as "3.5 cm" or a choice like "3 kg" is taken as the start of question 3, which splits questions in the wrong place. Choice labels, question numbering and answer sheets should pick up only real markers and real question starts, so imported exams keep their structure.

In this bridge code, several regexes treat Korean choice markers as the character range 가-마. That range is a code-point span, not the five syllables 가, 나, 다, 라, 마. It runs from U+AC00 to 마's code point and covers a large share of all Hangul syllables. So the label collector near the top accepts many one-syllable tokens as choice labels, not just the five markers. The choice-line test that follows `LooksLikeQuestionContinuationLineForChoiceInference` goes further. Its pattern is a mark, an optional bracket or dot, then `\s*\S+`. So almost any line starting with a common syllable counts as a surviving choice mark and returns true at once. The fix there is to list the five syllables explicitly, as 가나다라마, in each of those classes. I leave the compatibility-jamo ㄱ-ㅁ ranges alone in this pass.

`MatchStrictPdfQuestionStartFromRawLine` has two loose spots. The "3." pattern is `\d{1,3}\s*\.\s*\S+`, so "3.5 cm" matches with no = 3. A negative lookahead `(?!\d)` right after the dot keeps "3. 다음" and "3.다음" working but rejects decimals. The last fallback was meant for OCR that drops the dot. It accepts a number, whitespace, and then either a cue word (다음, 빈칸, 계산, 그림, 보기, 옳, 알맞, 구하, 무엇, 어느) or any Hangul or Latin letter. The letter branch is what lets "3 kg" or "2 사과" start a question. I drop that branch and keep only the cue words. That does lose recovery for OCR question lines that start with some other word after a dot-less number. I accept that, because false splits in the middle of a choice list do more damage than a missed start. The earlier "1)" rejection, the 문제/문항 form and the "번" form stay as they are. The summary comment needs to mention the decimal case and that the fallback needs a question cue word.

The same patterns are copied elsewhere, and these copies need the same changes so behaviour stays consistent. One is the question-start matcher in the digitizer service. Another is a second numbering loop with its own fallback. A third is the choice-label extraction in the style and score helpers, plus the `IsObjectiveAnswerHint` check. That check currently says yes to anything starting with 가-마. It should require the syllable to be followed by whitespace, the end, a dot or a parenthesis, so "나무" is no longer an objective answer. The answer splitter also probably needs the same narrowing for its mark tokens. Its 와/과 connectors should also split only before a space, so that 사과 stays one word. The OX prompt check likely should stop matching "알맞은 것", since ordinary choice questions use that phrase. I should still look for any other copy of 가-마 in the project.

Edge cases to watch: "가)" and "나." must still be labels. A bare "3" or "3." line must still not start a question in the strict matcher. "7) 사과" must still be rejected earlier. "12.5" must not become question 12. Lines that consist only of "가" are still fine, because the separate single-syllable alternative is now the same five-syllable class.

Tests should cover these points:
- "3.5 cm" and "3 kg" are not question starts, while "3. 다음 중" and "3 다음 중" are.
- A choice line "기린은 동물이다" is not read as a marked choice, while "나) 나무" is.
- The label collector accepts 가 through 마 and rejects 바 and ordinary words.
- Objective-answer detection returns true for "③", "2)" and "나)" and false for "12" and "나무".